The tournament ranking list item no longer lines up with the shared game library it is built against. It still uses the old round-state names and the old typed UI-text keys, so it does not build, and its round-state rules no longer match the phases the library now reports. The watch option should show only while the entry is in a room and the round has not passed its start. Rank movement should be hidden while results are being calculated and during rest time. The placing and score texts should still come from the same UI-text entries as before.

Right now `SetInteraction` offers watching when `rank.room_id > 0` and `tmParam.roundState <= RoundState.PLAY`. `UpdateRankChangeValue` forces the change to 0 when the state is `BLIND_PLAY` or `REST_TIME`, and otherwise shows `prev_rank - rank` as up, down or equal. The rank, score and change texts are formatted through `NetTable.GetUITxt(NetTable.UITxt.ranking_placing1)` and `NetTable.UITxt.common_number3`. Callers elsewhere are moving to the library's current names: `PvpCategory.ALL`, `PvpRoomQuiteMode.IGNORE`, `DO_COMMAND.USER_PHOTO`, `BUTTON_BG.BLUE`/`GRAY`, and `AlertParam` called positionally. That suggests the library's enums and text lookup have changed under this class. `RoundState` probably exposes `ROUND_START` and `CALCULATE` now instead of `PLAY` and `BLIND_PLAY`. `GetUITxt` is probably looked up by string key.

For the observer check I'll keep the `<=` comparison and compare against `ROUND_START`. This only works if `RoundState` is ordered so that every state before and including the round start comes first. `TournamentParam` casts `round_state` straight from the tournament record into `RoundState`, so the numeric values carry the meaning. I still need to check the enum's order and values before trusting the bound. If `ROUND_START` is not the last watchable phase, the button would appear or vanish at the wrong time. For the rank change, `CALCULATE` takes the place of the blind phase as the point where movement is hidden. `REST_TIME` stays hidden as before. Listing states explicitly would be an option, but the existing comparison style is simpler, and the enum order decides it either way.

For the texts I'll pass the string keys "ranking_placing1" and "common_number3". The other callers already pass string keys such as "wach_delete" and "tuto_restart", and these keys keep the same entries. If the typed key set is gone, the string form is the only one that builds. Any other use of `NetTable.UITxt`, `RoundState.PLAY` or `RoundState.BLIND_PLAY` in the project still needs a look, because those uses will fail the same way. The comments next to both conditions should name the new states so they stay accurate.

A test should build an item with `room_id > 0` and check that watching is offered for states up to `ROUND_START` and not offered after it. With `room_id` 0 it should never be offered. The rank change should read 0, with an empty change text, under `CALCULATE` and `REST_TIME`. In other states, for example a climb from 7 to 4, it should show up 3. Point-type tournaments should show the formatted placing, other types "-", and an empty rank should show nothing.